Posting a document fails with an IndexOutOfRangeException when its lines carry more than 10 distinct VAT/revenue ids, or more than 15 distinct cash-drawer classes. The unnamed class bucket counts toward the 15. The same kind of cap exists in other posting screens. Larger documents are legitimate, and they should post with every distinct id grouped and summed correctly, however many there are. The crash also leaves the user unable to post the document at all.

Today the revenue grouping scans slots 0 to 9 of psRevenueID. On a miss it increments iRevenueID and writes the new id at that index, so an eleventh distinct id writes past the end. The class grouping scans 15 slots of psClassID. Defined ids and the blank-id bucket labelled bdu, whose index is kept in iClassUndefined, compete for those same slots. The cause is just the fixed array sizes. I'll keep the parallel arrays and the index logic and grow both arrays of each pair by doubling with Array.Resize. Switching to a dictionary or list would be cleaner, but it would mean rewriting the indexing, the try blocks around the amount writes, and the later posting loops. The same pattern recurs in several other files, and I want one consistent minimal fix.

For revenue, I grow right after the increment, when iRevenueID equals the length. For classes, a new slot can be taken on either the defined-id path or the blank-bucket path, so I check before branching: when iClassID is at length minus one, I grow, which guarantees room for the next increment. Each search loop must run to the current Length instead of a literal. New slots are null and ids come from Trim(), so they never match. The id and amount arrays must always be resized together. Tests should post 11+ distinct VAT ids and 16+ distinct classes mixed with blanks, then check the totals per id and that the blank bucket is reused rather than duplicated.